In the chip-placement loop that builds the wafer's chip list, the local flag for a chip's state is called `defect`, yet it is true when the chip has no defect and false when it is hit. It needs a comment explaining that it means the opposite. The chip object is named `each`, which sits next to `CData.each` and is easy to mix up with it. I want these names to say what they mean so the loop reads correctly without explanatory comments. Behaviour must stay exactly the same.

Right now the loop sets `defect = true`, and only when defects are enabled and `rnd.NextDouble()` falls below `chipWidth * chipHeight * defectRatio / 100` does it set `defect = false`. Later `each.GoodChip = defect` stores it, with a comment saying true means no hit. So the variable is correct, but its name is the reverse of its meaning. Anyone reading the defect check would expect a hit to set it to true. The new `CEachChip` is also named `each`, which shows up next to `CData.each.Chips.Add(each)`. There `each` means two different things on one line.

I'll rename the flag to `goodChip` so `chip.GoodChip = goodChip` needs no comment, and drop the "true here means no hit" note. I'll also rename the local chip object to `chip`. I considered flipping the meaning instead, keeping `defect` and assigning `GoodChip = !defect`. But that touches the logic and the initial value, and a rename changes no values at all, so it is the lower-risk fix. `CData.each` is a member somewhere else and stays as it is. The renames are local to this block, and the coordinate arithmetic, numbering via `n`, and the random draw order all stay untouched.

There are no edge cases beyond making sure every use of the old local names is updated, including the `Right` and `Bottom` lines, which derive from `Left` and `Top`. A test would seed `rnd` and compare the generated chip list to the current output. It should check that every chip's `GoodChip`, `No` and bounds match, both with defects disabled (all good) and with a ratio high enough that every chip is marked.